The ResourceType enum in com.torvinex.wolf.config has been renamed from SCREAMING_CASE members (GOLD, ALLOY, HONOUR…) to PascalCase ones. The client no longer compiles until every caller switches over. The player profile still uses the old gold name and imports a namespace it no longer needs.

PlayerProfile's constructor adds ResourceType.GOLD to Resources.SoftCappedResources before any components are created. The comment explains why: every later Set must already see gold as soft-capped. That member no longer exists under the new config naming, so the reference has to become ResourceType.Gold. The ordering stays as it is, because gold still has to be registered before resources load. The file also imports Torvinex.ClientCore. I believe nothing in it uses that namespace any more, so I am dropping the using rather than leaving dead imports behind. I should confirm this by building.

This is a rename, not a behaviour change, so the fix is mechanical. The same switch is going on elsewhere: Analytics, StoredResources.CanAfford, LeaderboardUtil and RewardDialog all move to the new names. Some of those map to different members, such as TOKENS becoming Stones, and those call sites deserve a careful look. A useful test is that a freshly constructed profile reports Gold as soft-capped.